The migration makes the index on LH_LIKE_COMMENTAIRE.idcommentaire unique, which allows only one like row per comment. As a result, a second user cannot like or dislike a comment that someone else has already liked. The rule should be one like row per user per comment, so every user can react.

Right now the migration drops the existing index and then recreates IX_LH_LIKE_COMMENTAIRE_idcommentaire as unique on idcommentaire alone. A comment can therefore hold a single row in total, no matter who made it. Each row records who acted through CreatedBy. The LikeCommentaire entity describes its purpose as one row per user and comment, and its model configuration puts a unique index with that same name on the pair (CommentId, CreatedBy). The uniqueness has to cover both columns. I'm keeping the index name so it matches the model's HasDatabaseName. That way the model snapshot and any later migrations stay consistent without a rename.

I also need to update the class summary and the inline comment. The index creation now fails only when the table already has two likes on the same comment from the same user. Existing duplicates would still block the migration, and the code does not deduplicate them. I should check whether the Down method and the model snapshot still describe the single-column index, and if so, bring them in line. A test should confirm two things. Two different users can each have a like row on the same comment. The same user cannot insert a second row for that comment.